The PlayablePostcardStart entry point publicly exposes the lives provider it builds as a property, which lets other code reach around the map controller and change lives directly. The provider should only be handed to the map controller and not be reachable from the start object. This keeps ownership of lives in one place.

Right now the constructor creates a PlayablePostcardProvider from Lives, stores it in a public get-only Provider property, and then passes the same instance into PlayablePostcardMapController. The property adds nothing to the setup. The controller already gets the provider, so the only thing the property does is give outside code a second path to the lives state. UIViewManager and Progress stay public, and I'm not touching them.

The change is small. I'll construct the provider inline as the last argument to the map controller and drop the property. I could instead make the property private or internal, but nothing in this class reads it after construction, so keeping a field would just be dead state. Before removing it, I still need to search the project for any reads of Provider on a PlayablePostcardStart instance, since those would stop compiling. A test should confirm the map controller still gets a provider initialised with Lives, and that starting from the main map works the same as before.